Every console command run through Program.Do fails when the current scene has no object tagged "CrateCollector", even commands such as "click" that never touch crates. Commands that don't need the collector or the vehicle's forks should keep working in any scene.

Right now Do looks up both colliders before it even reads the command word. The collector lookup calls GetComponent on the result of GameObject.FindGameObjectWithTag("CrateCollector") with no check. When no such object exists, that throws, and the whole command dies before the switch. The forks lookup is guarded against a missing vehicle or CarControl. Still, it does needless work on every command. The cause is the eager evaluation, not the lookups themselves.

Rather than add more null checks around the locals, I'll turn forks and collector into static properties next to vehicle, so each is only resolved when a case actually reads it. This matches the existing vehicle pattern, and the case bodies keep using the same names. One trade-off is that the property version of forks loses the null guard on vehicle and CarControl. I need to look at the cases that use forks and see how they behave when there is no current vehicle. A test should check that "click" runs in a scene without a crate collector, and that collector-based commands still find it when it is present.